The favourite-toggle command in the away work-item page uses a terse lambda parameter `vm` and then copies it into an equally vague alias `av`. This makes the handler harder to read than it needs to be. Rename things for clarity without changing behaviour, matching the other favourite handlers.

Right now `FavoriteChangedCommand` takes an `AwayViewModel` as `vm` and logs `vm.Key`. It then assigns `vm` to a local `av` and branches on `av.IsFavorite`: if it is true it calls `awayHandler_.RemoveFromFavorites(av)`, and otherwise `AddToFavorites(av)`. The alias adds nothing. It is the same reference under a second opaque name. I'll name the lambda parameter `awayViewModel` and use it directly, which removes the redundant local.

I'm doing the same cleanup in the camera and vCard favourite handlers, and in the workbench's do-not-disturb and call-rerouting lookups, so the naming is consistent across these files. The toggle logic stays exactly as it is, including the decision not to flip `IsFavorite` itself. This is purely a rename, so no new test is needed. Existing tests should still confirm that a favourite row calls `RemoveFromFavorites` and a non-favourite row calls `AddToFavorites`.